Comparing two fill infos crashes with a null reference whenever either one holds a brush that is not a plain solid colour, such as a gradient or texture. Comparing fills should never throw: solid fills should match by colour, and any other brush should match only itself.

Right now `FillInfo.Equals` handles the null cases first. Once both brushes are non-null, it casts both with `as SolidBrush` and reads `.Color`. If either brush is some other kind, the `as` gives null and the property access throws. The doc comment even records this as known behaviour, so whoever compares a gradient fill against any other brush crashes. I add one guard before the colour comparison: if either side is not a `SolidBrush`, fall back to reference equality with `Fill == another`. Two distinct non-solid brushes are therefore unequal, and a solid brush never equals a non-solid one. I don't try to compare gradient or texture brushes by their contents, because their state isn't cheaply comparable and identity is enough here. I also rewrite the summary to describe the new rule.

`GetHashCode` needs a look to be sure it stays consistent: equal solid colours must hash alike, and non-solid brushes must not break it. A test should cover solid against solid with the same and with different colours, solid against non-solid, a non-solid brush against itself, and two separate non-solid brushes, and confirm that none of these throws.